The theme config editor leaks GDI objects. Each time the right-side colours change, or the marching path is reset, the old pens and the graphics path are dropped without being freed. Long editing sessions therefore pile up unreleased GDI handles. The old objects should be released before they are replaced or cleared.

Right now the rightColor1 and rightColor2 setters build a new Pen when not in design mode and simply overwrite rightPen1 or rightPen2. The reset routine that clears the right marching state sets rightPath to null. Pen and GraphicsPath wrap unmanaged GDI+ handles, so each overwrite leaves a live handle until the finalizer runs, which may be much later. Repeated colour edits or resets will probably grow the handle count.

The simplest fix is to call Dispose on the existing object, with a null check, right before it is replaced or nulled. The first assignment sees null, so the checks matter. Switching to a using pattern doesn't fit, because these objects are long-lived fields. I still need to check whether any paint code could hold a reference to the old pen or path while the setter runs. A useful test sets a colour many times and confirms the GDI handle count stays flat. Another checks that resetting twice in a row does not throw.